In qualifying, crossing the first split after an unfinished lap overwrites a driver's stored best splits, so the shown best lap data becomes wrong. Ordering by best lap can also go wrong for large time gaps. Laps or splits for unknown player ids should be ignored, not crash.

When split 1 comes in, the qualifying driver copies the current split times into the stored best ones if CLap is below Lap or no Lap is stored yet. After a lap that was not completed, CLap is probably still zero, and zero is always below a real best lap. So an aborted lap passes the check and its splits replace the good ones. The fix is to require CLap.Ticks > 0 as well, so only a finished lap that is faster, or the first one, updates the splits. I also want to make the comparer safe. It casts the tick difference of BestLap[3] to int, which overflows when the gap is larger than an int can hold and then flips the sign. TimeSpan.CompareTo avoids this.

The Race and Practice modes call d.addLap and d.addSplit on whatever getDriverByPlayerId returns. The existing comment says a lap for an unknown id throws. Both need a null check so that such laps and splits are dropped. One test should record a 90 s lap with a 30 s split, then send two split-1 events with no lap between them, and check that Split1 stays 30 and Lap stays 90. A second test should send a lap and a split for an unknown id to each mode and check that the known driver's LapsDone is still 0.